The test script's "hold" and "release" commands only work with keyboard keys. An on-screen button such as Crouch1 cannot be pressed and held, so a test cannot keep a UI button down across frames. That leaves held-button behaviour untested, for example holding crouch under a low ceiling and standing up once clear of it. Both commands should accept UI button names as well as key names.

Today, "hold" and "release" parse their argument with Key, which calls Enum.Parse on KeyCode, then press or release that key and step one Frame. A UI button name like Crouch1 is not a KeyCode, so the parse throws. The command "press" already reaches UI buttons somehow, but a held press needs the pointer-down and pointer-up events delivered separately. So I'll add a small helper that looks the name up with Engine.Find and returns it only if it has an IPointerDownHandler. I'm not reusing Object, because that throws on unknown names, and key names like "W" must still fall through to the key path. On hold I call OnPointerDown on every IPointerDownHandler, and on release OnPointerUp on every IPointerUpHandler. Both get a PointerEventData at centre, and both still step a frame.

Edge case: an object found by name that has no pointer-down handler still goes to Key, as before. The player test should check that "hold Crouch1" under ColiderCrouch produces no "Eu moved" line until the player leaves. After that the player should stand up, moving to 0.00 1.30 0.00.